The MenuHeading class is hard to read. Every access to the logo or heading element's game object goes through an explicit Component cast, and so does the panel's own game object. The null check on the menu being brought in casts both sides to UnityEngine.Object. Each debug log call builds an object array by hand, and there is an unused using directive. Please tidy this class into ordinary, idiomatic C# so it is easier to maintain. Nothing the menu does may change: the logo and heading switching, the dismissal callbacks and the log output must all stay the same.

The class switches between a logo and a heading. BringInLogo and BringInHeading set the two flags, turn one element's game object on and the other off, and then call BringIn on the visible element. DismissLogo and DismissHeading clear the flag first and deactivate the object only inside the Dismiss callback, so the exit animation stays visible. The logic is sound. The noise comes from how it is spelled. Every gameObject access on _logoElement, _headingElement and this goes through a (Component) cast. The null check in SetHeadingTextForMenu casts both sides to UnityEngine.Object. Every DebugUtils.Log and LogError call wraps its arguments in a hand-built new object[n] { ... }.

None of those casts is needed if the element types already derive from Component, and they probably do, since the code reads gameObject from them and calls BringIn and Dismiss on them. For this, that is trivially true because the class extends Menu, which also has a gameObject. I plan to access gameObject directly and keep the same semantics. I should still confirm that neither element type declares its own gameObject member that the cast was deliberately bypassing. If one does, dropping the cast would call a different member.

The null check is the one place where removing the cast could change behaviour. Unity overloads == on UnityEngine.Object so that a destroyed object compares equal to null. If beingBroughtInMenu is typed as Menu or another UnityEngine.Object subclass, a plain == null still binds to that overload, and destroyed menus still send us into DismissAll. I need to check the declared type of menuManager.beingBroughtInMenu before simplifying. If it turns out to be an interface or plain object, the cast would be doing real work and has to stay.

For the logging, I would pass the arguments directly rather than build the array. That only matches the current behaviour if DebugUtils.Log and LogError take a params object[] and have no narrower overload. A single-argument string call such as Log("BringInLogo") could bind to a Log(string) overload that formats or filters differently. I will look at DebugUtils before relying on this. If only the params form exists, the compiler builds the same array and the output text is identical, including the three-part messages that interpolate _logoBroughtIn and newHeadingText.

The using directive for System.Runtime.CompilerServices looks unused. Nothing visible in the class relies on attributes or helpers from that namespace. I will drop it and let the compiler confirm. System and UnityEngine stay, because Action and the Unity types still need them. No other file should need to change, since the class's public surface stays as it is: isLogoActive, isHeadingActive, ShowLogo, BringIn and SetHeadingTextForMenu keep their names and signatures.

A test should pin down that behaviour really is unchanged. Bringing in the logo should leave the logo object active and the heading inactive, and the reverse for the heading. isLogoActive and isHeadingActive should report the same values as before. A dismissal should deactivate the object only after the element's Dismiss callback fires, and should then invoke onFinish exactly once. When both flags are set, DismissAll should log the error and chain the two dismissals, still calling onFinish only at the end. SetHeadingTextForMenu with a null or destroyed beingBroughtInMenu should still go to DismissAll. That last case is the one most worth covering, because it exercises the Unity null-equality path that the simplified comparison has to keep.